The test harness's pad cannot drive the triggers correctly. Setting a trigger treats it like a stick axis, so a trigger at 0 sits at mid-range instead of fully released. The play tests need to hold the left and right triggers to check the bat's speed changes. Also, the hang guard only counts frames spent waiting on a condition, so a script that never waits can run forever.

Right now `axis` scales every value by 32767 and flips LEFTY. That fits sticks, but a trigger's raw range runs from -32768 to 32767, and released is the bottom of that range. So a trigger set to 0 maps to the middle, and one set to 1 never reaches the true bottom-to-top span. For any axis at or above LEFTTRIGGER, I'll map 0..1 onto value * 65535 - 32768, and keep the stick path unchanged. This relies on the trigger axes being numbered after the stick axes, which I should confirm in the Pad constants. The doc comment needs updating to describe both ranges.

The `waited` counter only grows while `until()` is false and is reset once the condition holds. A script made of frame-count yields, or a long run of short waits, is never caught. I'll swap it for a single `frame` counter that is checked on every Draw, with the limit raised to 10000 because the new play tests run long scripted sequences. A test should confirm that right trigger doubles the bat speed, left trigger halves it, and releasing both restores the normal speed.